The routine that shrinks a finish's caption text (company, order number, date) to fit its box sets the font size through the wrong object path, so the size is probably never applied and the fit loop can't work. The caption must actually resize so finishes draw correctly.

The fitting routine computes a lower bound from the initial size, clamped between 1.8 and 3, and then runs up to 18 shrink steps until FitsTextBox says the caption fits. Each step multiplies the size by the fit ratio less a 4% margin, kept between 45% and 92%. But the size is written through text.Story.Text.Size, which does not follow the VGCore model, where the Shape holds a Text object and that object's Story is the range that carries Size. The rest of the code and the new finishing tests read captions as shape.Text.Story, so I will write the size at both points (the initial one and each step) through text.Text.Story.Size. With that, the size actually changes and the loop can converge.

The loop logic stays the same: the lower bound, the ratio clamps and the early break near the bound are all fine. I only need to change the access path. Anything else in the project that reaches text through Story.Text probably also deserves a look. A test should run a finish such as "Faixa com acabamento" and check that the caption text is drawn and read back as "GRAFICA TESTE - PEDIDO: 123 - date", without errors, inside the expected frame size.